The pooling code in PoolObject is hard to read. Its get methods use cryptic local names like `slc` and `c`, which don't say whether an object came out of the pool or was freshly made. They also carry a redundant `as GameObject` cast on instantiation. I'd like these methods tidied for readability without any behaviour change, and the material pool cleaned up the same way.

Today the method that always returns an object takes `pool[0]` into a local called `slc`, removes it from the list, and runs `FixBeforeGet` with the position and rotation. It then sets `prefab` on any `PrefabRef` component and returns the object. When the pool is empty it instantiates the prefab into a local called `c`, with an `as GameObject` cast, and sets the same `PrefabRef` field. The second method, which never creates and returns null on an empty pool, repeats the first branch with the same `slc` name. The cast is probably redundant because `Instantiate` with a GameObject argument already yields a GameObject, so it only adds noise. I'll rename to `pooled` and `created` so each branch says where its object comes from, and drop the cast.

I'm deliberately not factoring the shared pool-branch logic into a helper or reordering anything. The goal is a pure readability pass, and keeping the structure identical makes it easy to check that nothing moved. This includes taking from index 0 and the null return when empty. PoolMateialObject gets the matching rename and returns `Material.Instantiate(prefab)` directly. Existing behaviour tests on reuse, `PrefabRef` assignment and the null return should pass unchanged.